The Canon driver still reports failures with the old status codes: UNIT_DRIVER_ERROR, INTERNAL_ERROR, PARAMETER_NOT_SUPPORTED and UNIT_NEED_TO_BE_RESET. The shared StatusCode set is being consolidated across all unit drivers, and the other drivers are moving to the new names. Canon's result-page parsing has to report the same conditions with the consolidated codes. This lets callers handle an internal driver failure, a rejected parameter combination or a required reboot the same way whichever vendor driver produced it. The parsing logic and messages should not change.

Today the Canon ParseResultPage path sets errors with four legacy codes. An empty page, a failed cast of the response to CanonHttpResponseMsg, a failed cast of the request to CanonHttpRequestMsg, and a line with no '=' all use UNIT_DRIVER_ERROR. A status value that does not parse as an int, any server error, and any setting error other than the illegal-combination value all use INTERNAL_ERROR. That holds whether or not the status number matches. With a matching status, the illegal combination yields PARAMETER_NOT_SUPPORTED with the request's ParamValueList in the message. A reboot value equal to CANON_API_REBOOT_REQUIRED yields UNIT_NEED_TO_BE_RESET.

The consolidated StatusCode no longer carries these names, so this driver has to be moved onto the shared vocabulary with everything else. The other drivers in this effort map their internal failures to DriverInternalError, a required reboot to UnitNeedsReboot and a rejected parameter to UnrecognizedParameter. I'll do the same here. UNIT_DRIVER_ERROR and INTERNAL_ERROR both collapse into DriverInternalError. The old split between them never marked a clear difference in this parser: both covered "something went wrong inside the driver or the unit's answer."

Some drivers map an empty or undecodable page to InvalidResponseFromUnit instead, so I could reclassify the empty-page and no-'=' cases that way. I'm choosing not to. Canon previously treated them as driver-side errors, and this work is a rename onto the consolidated set, not a review of what each condition means. Changing the category would quietly alter what callers see for Canon. That belongs in its own change if anyone wants it. The message strings, including the existing wording of the empty-answer text, stay exactly as they are, so anything matching on text keeps working.

The control flow must stay the same, and a few cases are easy to break by accident. The server-error and setting-error branches set the error and `break` rather than `return`. Parsing carries on over the remaining lines, and a later key can still overwrite the status. Those branches compare the status with statusCode, which is only filled in if CANON_API_STATUS came earlier in the page. If it came later, the "status does not correspond" message is chosen. A reboot value other than the required one still leaves the response untouched. The illegal-combination branch still reads canonRequestMsg.ParamValueList. That is fine because the null check on the request runs first.

Beyond this file, the remaining Canon code and anything that compares against the old names need a look: retry logic, status-to-text mapping, tests asserting UNIT_NEED_TO_BE_RESET. Those must move in the same build, or it will not compile once the old members are gone. Any caller that treated UNIT_DRIVER_ERROR and INTERNAL_ERROR differently probably needs rethinking, because they are now the same code.

Tests should feed ParseResultPage crafted pages and check both the status code and the details text. An empty page and a line without '=' should give DriverInternalError. A non-integer status should give DriverInternalError. A server-error key should give DriverInternalError, with either message depending on whether the status matches. A setting error with the illegal-combination value and a matching status should give UnrecognizedParameter. The same error with another value should give DriverInternalError. A reboot value equal to CANON_API_REBOOT_REQUIRED should give UnitNeedsReboot, and any other reboot value should leave the response without an error.